Profile handling has gaps around creating a profile. A newly created profile should become the current one and stay current after a save and reload. After deleting all profiles, a profile created but never saved must not come back on the next load.

The existing test loads four profiles ("test", "p1", "p3", "p4") and confirms that GetCurrentProfile is null, then calls DeleteAll and checks that the list is empty and the "profileCount" PlayerPrefs key is gone. Nothing pins down what CreateNew does to the current selection, or how unsaved state interacts with LoadProfiles after a wipe. I want CreateNew("p5") to return 1 on success. After SaveProfiles and LoadProfiles, the current profile should be p5, which means the current-profile marker has to be persisted along with the list.

I am keeping the fix in the profile code rather than having callers set the current profile by hand. The second case matters after DeleteAll: creating "p6" in memory and then reloading should give an empty list. That shows loading reads only saved state, and that nothing CreateNew does writes to storage on its own. The test should assert both facts in that order.